When a scrape run on the makinaturkiye page is left unfinished, reopening the app starts from scratch. The leads already collected and the listed reports whose details were never read are lost. The user should be offered the option to continue the earlier run. Continuing keeps the existing results, reads only the outstanding details, and then goes on from the listing page where the run stopped.

Right now the scraper keeps its state only in memory. Collected leads go into Datas. Every listed report sits in reports, with an IsDetailCollected flag, and GetNotDetailCollettedYet filters on that flag. JmlResultLastInsert tracks the count. Nothing gets all of that out or back in, so the form's session save has nothing to persist for an interrupted run. I'll expose Targets as the pending reports mapped to URL and title. It returns null when JmlResultLastInsert is 0, so a run with nothing listed saves no empty list.

Restore does the reverse. It adds the saved leads to Datas. It also rebuilds reports: one entry per lead, keyed by the lead's "URL" value and marked as collected, so the lead isn't fetched again. Then it adds one uncollected entry per target. Last, it resets JmlResultLastInsert and sets AdaPerubahan. I take each lock separately, following the existing locking on Datas and reports. A lead without a "URL" value would give an empty URL, which probably needs a look. The form's save/continue path and PageUrl on the session have to be wired to these. A test should save an unfinished session and then continue it. It should check that the old lead comes first, followed by the target's detail, followed by the later pages.